The BELRORO interface modes, starting with VolumeWithinPolygonMode, still import the old NRG namespaces and take a Controls.NRGScene. The shared library and its controls now carry the BELMETO name. These references need to point at the new names so the project builds consistently again.

VolumeWithinPolygonMode currently imports NRG.Forms, NRG.Models, NRG.Models.Rendering and NRG.Models.Forms, and its constructor takes a Controls.NRGScene. The library is being renamed to BELMETO across the board. Sibling modes such as AddPointMode, AddLineMode and SelectAreaMode, along with the main view, are being moved to BELMETO.* usings and BELMETOScene in the same pass. This file has to follow, or its usings and scene parameter will probably fail to resolve once the old names are gone.

I'm doing a direct rename and not adding a global alias or keeping an NRG shim. A mixed naming scheme would only linger, and the other files are already being renamed outright. Behaviour stays the same. The Mode and HelpText assignments don't change, and only the namespace and type names move. Everything that constructs these modes must pass a BELMETOScene. The real check is that the whole solution compiles, with no leftover NRG references, including fully qualified ones like the one in DeleteAreaMode.